When the licence is uninstalled in the settings dialog and the settings are saved with licensed options still ticked, those options keep working. Decrypting a fixed-password file still unpacks the zip. Without a licence key, saved licensed options should have no effect.

The load routine in C_config reads every saved value, including _licenseKey, and the flags for the licensed features. Those flags are _isAutoKeySelect, _isCompress, _isDecompress, _isFolderCompress and _isRandomFileName, plus _edFilesType and _selectArcName. Nothing ties these flags to the key. If the dialog saves them while the key field is empty, the next load restores them and the crypter acts on them. I'll add a check at the end of that load: when _licenseKey is empty, force each flag off, set _edFilesType to SELFFILE and clear _selectArcName. I could instead guard every place the crypter reads these flags, but that is spread out and easy to miss. Clearing them only when the dialog saves would not cover configs already on disk.

One thing still needs a look: whether the dialog should also untick these boxes when the licence is removed, so the UI matches. A test should set a licence and enable IS_DECOMPRESS, then remove the licence and save through the dialog. It should then decrypt a fixed-password .zip.enc and check that the .zip is written but a.txt is not extracted next to it.